The on-screen GUI drawing code in the parking tracker, and in the similar scripts for checkpoints, the rotating icon and the AI car, is cluttered with redundant float casts. That makes simple layout math hard to read. I want it tidied so it reads naturally, with identical on-screen results.

Right now every `GUI.DrawTexture` rect casts `Screen.width` and `Screen.height` to float before multiplying by float literals such as 0.38f. C# already promotes an int to float in that expression, so the casts only add noise. The sibling scripts have the same problem. `CheckpointTracker` uses the same pattern for its load bar. `rotate` wraps `Screen.width / 2` in a cast, which leaves the integer division unchanged. `AICarScript` has redundant casts on `wheelRL.radius`, `gearRatio` and the array it builds from `GetComponentsInChildren`. I'll strip all of these in one pass rather than add helpers, since the layout math is short enough to read directly.

The one place that needs care is the bar width `Screen.width * timer / 12`. It stays float arithmetic only if `timer` is a float. If `timer` were an int, removing the cast would turn this into integer division and truncate the width. I need to check the declaration first. A quick check should confirm the bar is still 400 px at 4 s on a 1200 px wide screen, as the comment says. It should also confirm that the `Timeadded_tex` and `showtex` rects keep their positions and sizes.